Opening the Settings or About dialog disables the tray icon's context menu entries by their position in the menu. If the menu order ever changes, the wrong entries get disabled. The right "About" and "Settings" entries should be disabled no matter how the menu is arranged.

Right now the handlers that open the settings and about dialogs set the form's Enabled to false and then reach into cms_ico.Items[0] and cms_ico.Items[1] to turn off what are presumably the About and Settings entries. The comment says the dialog undoes this on closing. Relying on indices is fragile: reordering the tray menu or adding an item silently disables the wrong entry, and the index form doesn't say which entry is meant. Since the designer already provides the fields tsmi_about and tsmi_settings, I'll disable those directly. That gives the same behaviour today and keeps it correct if the menu changes.

The dialogs re-enable these items on close, probably also by index. That code still needs a look so disabling and re-enabling agree on the same items. I should also confirm that Items[0] really is tsmi_about and Items[1] is tsmi_settings in the current menu. A check should open each dialog and confirm that only the intended tray entries go grey and come back afterward.